The password settings page and the user wizard refer to their text boxes by opaque names (x1 through x6, TB1, TB2). Anyone reading the code has to cross-check the markup to learn which field holds lower-case count, digits, forename and so on. The controls should carry names that say what they hold, and behaviour must stay the same.

Today the password settings save code reads six text boxes named x1 to x6. It parses each into LowerChars, UpperChars, Digits, SpecialChars, MinChars and MaxChars. Text that does not parse falls back to 0 for each character class, 3 for the minimum and 128 for the maximum. In the user wizard, TB1 and TB2 are the forename and surname boxes. They are used for focus in SourceInitialized, for the Finish CanExecute check, for copying into UCL.Forename and UCL.Surname, and for building the Info message. I rename the boxes in place to tbLowerChars and the rest, and to tbForename and tbSurname, leaving the logic alone. That also means the existing quirks stay, such as no check keeping MinChars at or below MaxChars.

A control's name lives in its XAML x:Name, so the markup for both windows probably has to change along with the code-behind, or the build breaks. I still need to search for any other reference to the old names, such as bindings by ElementName or other handlers. A test should confirm that the same input still gives the same saved row and that Finish enables under the same conditions.